The subscription offer editor page doesn't build against the renamed Modules constants. It still uses Modules.Offers for its ModuleID and Modules.SubscriptionsManagement for the menu. It should identify itself as the subscription offer management module and highlight the subscription management menu, like the other offer pages. It also carries unused using directives that should be dropped.

At the moment the page's ModuleID override returns (int)Modules.Offers, and OnLoad calls MenuAssistant.Instance.SetModule with Modules.SubscriptionsManagement. The Modules constants are being renamed to a consistent "...Management" scheme across the admin pages. The sibling subscription offer pages move to Modules.SubscriptionOfferManagement and Modules.SubscriptionManagement, and the subscription page moves to SubscriptionManagement. So this page has to follow or it won't compile. I map ModuleID to SubscriptionOfferManagement rather than a broader subscription module so that permission lookups keyed on ModuleID stay specific to offers. The menu entry stays grouped under subscription management, matching the siblings.

While editing, I drop the usings the file no longer needs: Lister, Viewer, Elements, norteNia.Core.Exceptions.UI and ErrorHandling. That keeps it in line with the parallel cleanup in the other pages. Before removing them I should confirm nothing in the unchanged body still references those namespaces. A build plus opening the offer editor should show the correct module permissions and the subscription management menu item highlighted.